Two places in the profile-handling code check whether the current profile's key-button settings match the device default. They test a local integer that is always zero alongside an unnamed flag, which obscures the intent. The checks should read plainly, with behaviour unchanged.

In both branches, one handling currentProfile and one handling profileBase, the code sets int num to 0 and stores the result of CompareKeyButtonParam against this._device.ProfileDefalut in a bool named flag. It then tests num == 0 && flag. Since num is never assigned again, that first operand is always true. The condition is really just the comparison result, but a reader has to stop and check. When it holds, the code calls SetFunctionBackup on this._device and GetFunctionParam on inputDevice.

I'll drop num in both places and rename flag to isDefault, then branch on that directly. I won't invert the condition or restructure the branches, because the goal is readability only. The comparison runs exactly as before, so the ProfileDefalut spelling stays. This matches the variable renames elsewhere, such as usbSpeed, rate and device. No test should change. A regression test could confirm that a profile matching the default still triggers the backup and the parameter fetch, and that a non-matching one does not.